The small arrow glyph buttons allocate a fresh brush and pen on every repaint while they are disabled. These GDI objects are never disposed, so a window with disabled buttons leaks handles each time it redraws. Disabled buttons should keep their current grey look without leaking resources on each paint.

Both OnPaint overrides pick Brushes.Black and Pens.Black when the control is enabled. When it is disabled they build a new SolidBrush and a new Pen from SystemColors.ControlDark on every call and never dispose them. Each repaint of a disabled glyph leaves two GDI objects for the finalizer, and that adds up quickly on resize or hover. I could wrap the disabled case in using blocks, but the conditional mixes in shared stock objects that must not be disposed. That would mean branching the disposal. SystemBrushes.ControlDark and SystemPens.ControlDark give the same colour as shared cached objects that the framework owns. They also follow system colour changes, so swapping them in keeps both branches non-owning and symmetric.

The drawing calls stay the same, so the glyphs look identical. This goes with the other disposal cleanup in this round, such as disposing old tab pages. A test or manual check should paint a disabled button many times and confirm the GDI handle count stays flat and the colour is still ControlDark.